The project does not build because several call sites pass named arguments that match no parameter on the methods they call. Among them are the BroadcastGameInfo constructor, ConnectionWrapper.Conn.SendRequest, ProfileManager.SyncFullProfiles, UpdateJokerStatus on the multiplayer game and ProfileManager.GetProfileData. GetProfileData is even called with two different names for its second argument in different places, so at least one of those calls must be wrong. These calls need to agree with the real method signatures so the code compiles again. Broadcast lists, status polling, the own-broadcast refresh, bot moves and profile lookups must behave as they do now.

The broadcast manager builds BroadcastGameInfo objects in three places: from each entry of the server list, from the "selfGame" field, and from the locally assembled JSON at the end of the user-entry builder. Each of these passes fromServer: true. Its three server calls, miniBroadcastGames, fetchMiniBroadcastGamesStatus and fetchMiniBroadcastInfoForGameId, pass useCache: true and responseHandlerNeeded: true to SendRequest. After a list or status update it calls SyncFullProfiles(sync: true). The bot-move code calls UpdateJokerStatus with isJoker: false or isJoker: true, depending on whether it consumes a real letter or a "*" from BotRack. Elsewhere, WelcomeBackPanel calls GetProfileData(playerId, fromFetch: false), and FriendsDataManager calls GetProfileData(refid, requiresOnline: false).

The clearest sign of the problem is GetProfileData. The same method is called with fromFetch in one file and requiresOnline in another. A method has only one name for each parameter, so at least one of these call sites refers to a name that does not exist. That points to a general cause: these named arguments were written against names or optional parameters the current methods do not have. C# rejects a named argument whose name is unknown, so each such call fails to compile.

Whenever a call can lose a flag, I have to decide between two fixes. Where the value being passed is what the method already does, or the method has no such parameter, I drop the argument: fromServer on BroadcastGameInfo, the two SendRequest flags, and the second GetProfileData argument. I still need to open each signature. I must confirm that the constructor and SendRequest really treat these as server-sourced, cached requests with a response handler, and that GetProfileData behaves as the false flag assumed. If any of them defaults the other way, dropping the argument silently changes behaviour. In that case the value must be passed by position instead.

Where the value matters and differs per call, I keep it and pass it by position. UpdateJokerStatus must still receive false on the real-letter branch and true on the "*" branch, or placed bot tiles would be marked wrongly as jokers. SyncFullProfiles gets true positionally as well. I prefer positional arguments here to renaming the call to the method's current parameter name. The rename would hard-code whatever name the method happens to have today, and a mismatch between a call and that name is exactly what breaks the build now.

Two other files change along with this one, and I still need to look at them. Any other caller of these methods that uses one of these stale names has to be fixed the same way, or the build will stay broken. I also want to confirm that GetProfileData returning null is still handled at both call sites. The welcome-back panel keeps its old name and avatar when no profile is found. The friends picker skips the entry, which means its result can be shorter than the count requested.

A test should pin down three things. The broadcast list, the selfGame entry and the user-built entry should still produce BroadcastGameInfo objects with the expected PlayerId, so that player ids are still gathered. A bot move should still mark a placed tile as a joker only when it takes "*" from BotRack, and not when the rack holds the letter itself. The friends selection should still skip refids that have no profile data. Beyond that, the main check is simply that the project compiles.